In the folder selection dialog of MailMiner, two members still carry designer default names. The Cancel button is called `button4`, and the handler for the "追加..." (add folder) button is called `Button1Click`. Both sit next to controls that already have meaningful names, such as `btnAddDir`, `btnDelDir` and `btnOK`. This makes the form confusing to read and maintain, because nothing in the name says what the member does. Give these members descriptive names that match the conventions already used on the form. The dialog's visible behaviour must stay exactly the same.

In FolderDialog, most controls are named for their role. btnAddDir, btnDelDir and btnOK, plus the listBox1 and label1 controls, are created in InitializeComponent. The odd one out is the Cancel button. It is declared and configured as button4, with Name "button4", DialogResult.Cancel, FlatStyle.System, location (296, 152), TabIndex 5 and text "キャンセル". The click handler wired to btnAddDir is Button1Click, a leftover default name that points at a control which no longer exists under that name. Button1Click opens a FolderBrowserDialog, so it really belongs to the add-directory button.

I'll rename button4 to btnCancel everywhere it appears. That covers the field declaration, the instantiation, the designer comment, each property assignment, the Name string and the Controls.Add call. I'll also rename Button1Click to btnAddDir_Click, both where it is defined and where btnAddDir.Click subscribes to it. I considered keeping a PascalCase style like BtnAddDirClick. The control-name-underscore-event form is what the designer produces by default, so it pairs naturally with the btn-prefixed control names. Changing the Name property string to "btnCancel" keeps the designer's view consistent with the field. Any layout or serialization that relies on that name probably follows the field anyway.

The behavioural surface must not move. DialogResult.Cancel, location, tab index, flat style and text stay exactly as they are. The Controls.Add order also stays the same: the cancel button is still added first, then btnOK, btnDelDir and btnAddDir, so z-order and tab behaviour are unchanged. Because the fields are private, nothing outside the class should reference button4 or Button1Click. I should still search the project for either name, including any designer resource file, to be sure nothing breaks the build. I also need to check whether the form's CancelButton property is assigned somewhere else in InitializeComponent and refers to button4. If it does, that reference must be renamed too.

Since this is a pure rename, the compiler is the main check. A quick manual test should confirm two things. The Cancel button still closes the dialog with DialogResult.Cancel. Clicking "追加..." still opens the folder browser and adds the chosen folder.